The astronomy helper that advances a date by a number of days is called only by a short, meaningless name, `abi`. Every daily loop in this file steps the date that way, and so do the loops in several other calculation files. A reader cannot tell what the call does without opening the helper. The day-stepping call should read plainly at each call site, and behaviour must stay the same, since these loops feed yearly day tables.

In this file, six per-day loops each end the same way. After recording any year-ending weekday into `pYEndingDay`, they step `piday` forward with `ast.abi(piday, 1)`, copy `atx` into `atw`, and advance the weekday counter `avc` modulo 7. The logic is fine. The trouble is that `abi` says nothing about what it does. The same cryptic pattern repeats across sibling files through `mAstro`, `ab`, `astronomy`, `Oast`, `astro` and `am`. Other members on the astronomy class, such as `aaa`, `aac`, `aag`, `abj` and `zm`, are getting descriptive names in the same pass.

I'm renaming the method on the astronomy class itself to `AddDaystoDate` and updating every caller. I'm not wrapping it in an alias, because an alias would leave two names for one operation. Since this is a pure rename, the arguments and the assignment back to `piday` stay exactly as they are. I still need to search the whole project for any remaining `abi(` calls, including in files outside this group, or the build breaks. I should also check that nothing reaches the method by reflection or string name. There is no new behaviour to test. A good check is that the generated day tables and year-ending weekdays are the same before and after for a fixed date range, and that the project compiles with no leftover references.